When a print format's item row is wide, such as a 136-column row, and it is printed on a portrait page, the row runs past the right edge. The last fields are cut off in the preview and on paper. Every column is always placed at the fixed Courier New 10 spacing, whatever the page width. Item rows should fit inside the page frame, whose full-width lines run 10 in from either edge. The spacing should be narrowed only when a row needs it. All of a row's values should show, and narrower rows should look as they do now.

Today the preview setup sets FONT_SPACE to a flat 8.4, the Courier New 10 column step, before it computes DEFAULT_LEFT, DEFAULT_RIGHT and DEFAULT_BOTTOM. Rows start at LEFT_POSTION 12, and the frame's right edge is pWidth - 10. With a fixed step, a row's width is just its column count times 8.4. A 136-column row therefore needs more room than a portrait page has between 12 and DEFAULT_RIGHT, and the trailing fields spill off the page.

I will compute the step from the item row format itself, PageBodyItems_Format, with DEFAULT_RIGHT - 12 as the room. That means moving the assignment after DEFAULT_RIGHT is set. I split the format into lines on vbCrLf and each line into tokens on "{". I read a field's width from whichever comma position holds the L/R/C alignment letter, since some tokens carry an extra leading part. BLANK_SPACE counts too, with its width in the second slot. Each field takes one extra unit of room as gap, so I subtract the field count from the room before dividing by the summed columns. The step is the minimum over all lines, capped at 8.4, so rows that already fit keep today's spacing. Lines with no recognisable fields are skipped, so an empty format also leaves 8.4. I prefer this to switching to a smaller font or a landscape page, because it keeps the font and orientation the user chose and only tightens the spacing. Whether the page-drawing code uses FONT_SPACE for every field placement still needs a check.

A test should render the first page of a sale whose format has a 136-column item row. It should find the last text row starting near x = 12 and count separate clusters of ink across it. All six values must appear, with none missing past the right edge.